When the auditors detail form (400200) of the C&I taxonomy is opened, it does not load the saved auditor rows. It reads from the wrong table. It should show the auditor records stored for the form, with their signing dates and category, so users can review and edit them.

GetSYAuditor400200 selects nMasterId, SRNOfForm23B, the two auditor signing dates and CategoryOfAuditor from tblsynew400200, filtered by nId. The sibling tuple forms read from tables named after their detail form number, such as tblSY400301 for directors signing the balance sheet and tblSY400403 for the board report. By that pattern the auditor rows probably live in tblSY400202. The fix is to point the query at that table and keep the column list and the @nId filter unchanged, so FillSY400200Auditor keeps mapping the same columns.

I still need to confirm that tblSY400202 has every selected column, CategoryOfAuditor in particular. The designer fields for the two date boxes of the auditors page also change type to Controls_txtDateReq, so the page compiles against that class. A test should open the auditors tuple form from its main form for the pre-2014-15 C&I company and check that a saved auditor row comes back with its signing dates.